The rename handler for a selected location node in the sequence tree stores the node's own location in a variable named as if it were the parent location. That misleads anyone reading or changing the rename path. The names should say that this is the location being renamed. Behaviour must stay exactly the same.

When a `LocationTreeNode` is selected, this branch takes its `Location` and keeps it in `parentLocation`, with its IID in `parentLocationIID`. It opens `frmEdit`, passes that IID as the `pIID` parameter, and on success sets `Name` on that same object and the node's text. Nothing here involves a parent. The object is the selected location itself. The naming was probably copied from an add-child branch, and it suggests the update targets the parent row, which it does not.

I'll rename the two locals to `location` and `locationIID` and update their three uses: the parameter assignment, the name assignment, and the declaration. A local rename inside this block changes no logic. I should still check that no other `location` variable in the enclosing scope would clash or be shadowed. A test only needs to confirm that renaming a location still updates that location's row, its `Name`, and the tree node text.